When a plate kmod definition is serialized and then read back, its timber material and plate type do not survive the trip. The restored object comes back with whatever defaults those fields have, not the saved values. Saved plate definitions should round-trip with both values intact.

Right now PlateKmodDefinition.GetObjectData only calls the base class, and its doc comment says outright that it writes nothing of its own. The deserialization constructor likewise only chains to base(info, context). So the plate's Material and Typ are never stored, and on load the backing fields material and typ keep their defaults. I write both values under CommonProperties.Material and CommonProperties.Typ and read them back in the constructor, casting to TimberMaterialEnum and TimberPlatesTypesEnum. Those shared keys are probably already used elsewhere, which keeps naming consistent. I assign the fields directly in the constructor and don't go through the properties, so any setter side effects don't run during deserialization.

One catch is older data saved without these entries: GetValue will throw on it. I should check whether such data exists and needs a fallback. I also need to confirm the base class doesn't already write entries under these same key names, since duplicate keys would fail. A test should serialize a plate definition with non-default material and type, deserialize it, and assert that both values match.